The array-segment type that the TLS 1.3 extension code passes around has the opaque name `tzply`. Readers cannot tell what a parameter like `rawData` or a field like `KeyShareEntry.KeyExchange` holds. The type should carry a descriptive name, used the same way across the extension, key-share and key-pair code.

In this file, `KeyShareClientHelloExtension` takes its raw extension bytes as `pririvia.tzply<byte>`. `ReadClientShares` returns `pririvia.tzply<KeyShareEntry>` and, for a zero length, returns that type's `Empty`. The name tells nothing about what the type is. From its use (`IsNull`, `Empty`, slices of bytes read off a `BigEndianDataReader`) it looks like a view over part of an array, so I am renaming it `ArraySlice` instead of adding an alias or wrapper. An alias would leave two names for one type. The change is a pure rename. Parsing logic, the zero-length early return and the call to `gmdog.mdnbo` all stay as they are.

This only compiles if every use moves together. That covers the type's own declaration, the base `TlsExtension` constructor and `Create`, the other extension classes, `KeyShareEntry`, and the key-pair factory. Explicit casts such as `(tzply<byte>)` also need updating. Any other files still naming `tzply` need a search. No behaviour changes, so the existing parsing tests should pass unchanged. I will check that an empty client-shares list still yields `Empty`.